The dipf consistency checks contain noise that makes them harder to read: casts that add nothing, a variable whose name suggests a bool while it holds a long, and similar clutter elsewhere. I want this tidied so the intent reads plainly, with no change in behaviour.

In isDipfMMInspection, MeasurementDepth is cast to long before being masked with 2L, and the result is stored in bMM. The "b" prefix reads as a boolean, but the value is a long that is only later compared to zero. I'll rename it nMM so the name matches the type. I'll also drop the cast, since masking with a long literal already gives a long, though I still need to confirm that MeasurementDepth is an integer type that widens implicitly. If it isn't, the cast has to stay. Either way, the bit test and the true/false outcome must not change.

In the barcode branch, eVisConfig and VisionConfig.PCVISION_V431 are both cast to int before the < comparison. C# compares values of the same enum type directly, using their underlying values, so the casts add nothing. The existing comment about version ordering still explains why the comparison holds. In the other file, a stray double semicolon after a return goes too.

A test should pin down that a depth with the 2L bit set is reported as an MM inspection and one without it is not, and that barcode packages below PCVISION_V431 take the same branch as before.